In the balance inspection's service-date step, if finishing the activity fails (lost connection or instrument busy), the user sees a warning or connection prompt but cannot press Proceed again. The activity is left in its date-loading state, so the command stays disabled and the user is stuck. After a failed finish, Proceed should be enabled again so the user can retry once the instrument or connection is back.

Today CanProceed returns true only when there are no validation errors and _activity.State is ReadyState. Proceed awaits _activity.Finish(). A ConnectorException publishes ConnectionRequiredEvent, and any other exception sets the busy warning as the Instruction. The failures I care about leave the activity in LoadDateState rather than returning it to ReadyState, so CanProceed stays false and there is no way to retry. I'll confirm that against the activity's state handling. I don't want to change what state the activity lands in, because other code probably depends on those transitions. Instead I'll have the view model remember the failure in a _finishFailed field and allow LoadDateState as a valid state for Proceed while that field is set.

The field is cleared at the start of Proceed and set in both catch blocks. Each time it changes I call ProceedCommand.RaiseCanExecuteChanged, so the button updates right away. I also clear it whenever the activity's State property changes, so a real transition falls back to the normal rule. HasErrors still blocks retry. A test should drive Finish to throw both a ConnectorException and a general exception while in LoadDateState, and assert that CanExecute becomes true. It should also check that CanExecute is false while Finish is running, and false again after any state change other than to ReadyState.